The tooltip theme setup does not build. The implicitly typed color arrays for the carmine, ancient, hemostatic, pulse-glow, pulse-burnt and bioluminescent themes either mix Color32 with Color.white, which gives the compiler no single element type, or come out as Color32 arrays that do not fit the theme's Gradient field. Separately, the More Structures compatibility patch looks for the plugin under a placeholder GUID, so it never finds the real mod and its structures are not normalized. I want the project to compile and the compatibility layer to engage when More Structures is installed.

Each TooltipTheme sets Gradient with a `new[] { ... }` initializer. In carmine and ancient every element is a `new Color32(...)`, so the inferred type is Color32[]. Gradient is probably declared as Color[], and Color32[] does not convert to Color[]: the implicit conversion Unity defines works one element at a time, not on the whole array. In hemostatic, pulseGlow, pulseBurnt and bioluminescentGel the arrays mix Color32 values with Color.white. Unity defines implicit conversions between Color and Color32 in both directions, so neither type is the best common type, and `new[]` fails to infer an element type at all. Either way the file does not compile.

The fix I want is to write the element type out as `new Color[] { ... }` in all six themes. With an explicit array type, each Color32 element converts to Color on its own, and Color.white goes in unchanged. I could instead turn every literal into a `new Color(r/255f, ...)` or add `.white` as a Color32, but that rewrites a lot of carefully picked values and risks small mistakes. Naming the array type keeps the byte values exactly as authored. The Color32 to Color conversion divides each channel by 255, so the colors come out the same. BackgroundTint stays a single Color32 assignment, and that already converts implicitly, so I leave it alone.

The second problem is in CustomStructuresCompatibility. CustomStructuresGuid is "com.example.morestructures", which is clearly a placeholder. Install probably checks whether a plugin with that GUID is loaded before it patches, so with the placeholder it quietly does nothing, and the structures it is meant to handle are never normalized. I am setting it to "com.valnora.morestructures". I still need to confirm that against the More Structures plugin's own BepInPlugin attribute, because a typo here fails silently just like the placeholder did.

I also need to check the rest of the project. Other theme definitions, or any code that builds Gradient arrays the same way, may have the same inference problem and should get the same explicit type. Whatever reads Gradient should be confirmed to expect Color and not Color32. Any other compat class that uses a placeholder GUID deserves a look too.

For verification, the first check is that the project builds cleanly. Beyond that, a small test could build each theme and assert that the Gradient entries equal the expected normalized colors, such as the first carmine stop reading 150/255, 10/255, 30/255 with alpha 1. That guards against someone switching to float literals and changing the colors. For the compatibility layer, a test or in-game log check should confirm that Install detects More Structures when it is present and does nothing when it is absent.